Warning and Error notifications with a hold under one second compute a negative loop count for the icon flash, so the flash on short notifications is unreliable. Short Warning and Error notifications should still flash their icon, so the alert stays noticeable however briefly it shows.

In the Warning/Error branch, the icon's `FlashColour(Colour4.White, 500, Easing.Out)` is chained with `Loop(500, count)`, where count is `(int)Math.Floor(_duration / 1000f) - 1`. The comment gives the intent: about one flash per second over the hold, so 5000 ms gives 4 extra loops. Under 1000 ms the floor is 0 and the count becomes -1. I have not checked how `Loop` treats a negative count, but it is probably either rejected or handled in an unintended way. In both cases the formula breaks for short holds.

I will clamp the count with `Math.Max(1, ...)` and keep the formula, rather than special-casing short durations or skipping `Loop`. One thing to note: durations from 1000 up to 1999 ms currently give 0, and the clamp raises them to 1 as well. I will update the comment to match. A test should assert the loop count for a sub-second hold, for a hold between one and two seconds, and for 5000 ms, which should still give 4.